The marker's image line ends hold world coordinates rather than pixel positions. The lines are drawn in the wrong place, and the image length comes out in world units. Both line ends, and the length derived from them, should be in pixel space.

Right now the marker computes both line ends in world terms. It calls CalculateEndPoint from Origin, Angle and Length for the first line, and from Origin, Angle + 90 and Length for the perpendicular one. It then assigns those results straight to ImageLine1End and ImageLine2End. So the "Image" properties hold world values. ImageLength is the distance between those two ends, so it is a world distance too, even though ImageAngle is already being treated as an image-space quantity by flipping the sign of Angle.

I'll run each computed end point through the existing ConvertToPixel helper before it lands in the image properties. ConvertToPixel takes the target point as its second argument rather than returning a value, so it probably fills the existing ImageLine1End and ImageLine2End instances in place. I still need to check that those are always non-null here. I could convert Origin and Length first and do the geometry in pixel space. Converting the finished end points is more direct, though, and it stays correct if the world-to-pixel mapping scales the axes differently. ImageLength needs no edit, because it then measures pixel distance automatically. A test should place a marker with a known calibration and check that both ends equal the pixel conversion of the world ends, at angles such as 0 and 45. It should also check that ImageLength matches the pixel distance between them.